The device emulation program runner never reports that it has reached the end. `isLastLine()` stays false even after the final line has run, so callers cannot tell that a program has finished. Restarting a program can also leave the previous timer still firing, and the first tick may run before the runner counts as running. Callers need a reliable end-of-program signal and a clean restart.

In `ProgramTask`, `m_iCurrentLine` goes up only when the line just handled is not the last one, so the index stops on the final line and never reaches `m_Program.Count()`. `isLastLine()` compares the count with that index, so it can never return true. The existing comment already notes that the end check is never true and that in effect only a stop ends the timer. I could let the index move past the end instead, but the range check in `ProgramTask` is probably written around the index staying in bounds. Changing that risks an out-of-range read. A separate boolean, set from `bLastOne` when a line runs and cleared in `start()`, answers the question directly and leaves the indexing alone. A restart has to clear it, or a second run would look finished at once.

`start()` creates a new `System.Threading.Timer` without disposing of any earlier one. Calling it twice therefore leaves two callbacks driving the same state. I will dispose of the old timer first. The timer also fires with a due time of 0, while `StateObj.m_bIsRunning` is set only after the timer exists, so the first callback can run before the flag is true. Setting the flag before the timer is created removes that race. A test should run a short program and check that `isLastLine()` is false before the last line runs and true after it. It should then call `start()` again and check that the flag resets and only one timer drives the program.